Several report builders in the ReportWebService code keep a second copy of each processed row's cost, customer, room, handler, meter sign and date fields, but nothing ever reads that copy. The unused bookkeeping makes the already long grouping loops harder to follow. I want it gone, with report output unchanged.

In this report method, the loop copies the current row's values into LCostID2, LCustID2, LRoomID2, LHandID2, StrMeterSign2, StrDFeesStateDate2 and StrDFeesEndDate2 after each row. It then clears the look-ahead fields for the next pass. The comment says the *2 fields hold the row just processed, but I expect none of them is read later, so they are write-only state. I'll search the whole method for each name before deleting anything. The separate *1 variables, such as StrDFeesStateDate1 and StrDFeesEndDate1, look like live state, so I leave them alone.

I could keep the variables and wire them into the grouping logic instead. That would change behaviour, and it isn't wanted. I'll drop both the declarations and the assignments. The sibling report classes have the same pattern (the Pre, Prin, lastComp and numbered copies), so they get the same cleanup. A test should compare generated report output before and after on a multi-row fee table.